When a shape is inserted into the catalog, its handle points are read using the Guid the object had before the insert, not the Guid the catalog has just assigned. On a first insert that Guid is usually empty or out of date, so the shape ends up with the wrong handle points or with none. This affects both the plain insert and the insert that may return Guids of shapes with matching geometry. After a successful insert, a shape's handle points should belong to its new Guid, and a unit test should cover both insert paths.

In both ShapeItem insert methods, the plain one and InsertOrGetGuidsOfShapesWithMatchingGeometry, the code calls DelegateProxy.Delegate.InsertShape and then sets HandlePoints = Operation.GetHandlePoints(Guid) straight away. Only after that does it switch on the ShapeInsertResult and call FromStruct on the returned struct. Guid is therefore the one the object had before the insert. The existing comments even note this. On a first insert the catalog gives out a new TypeGuid, so the lookup asks the model about the wrong shape.

The fix is to move the GetHandlePoints call into the ShapeInsertResult.Ok branch, after FromStruct, in both methods. Another option would be to take the Guid from the returned struct before the switch, but that would still run the lookup on NoResult and SystemFail, where no shape was inserted and there is nothing valid to query. Reading handle points only on success also fits the other branches, which do not apply the result. One side effect is that on failure HandlePoints now keeps its previous value instead of being refreshed. That seems right, but other result codes that share the Ok path, if there are any, still need a look.

Testing needs two fakes. The catalog fake's InsertShape has to return 1 and assign a predictable Guid, "ID-" plus the shape name, so the new Guid differs from the one before the insert. The test class currently installs a plain ModelDelegateFake, which probably returns nothing for handle points. I'll subclass it with a dictionary keyed by Guid and override ExportGetHandlePoints to return the matching list, or an empty list when the Guid is unknown. The test class then keeps a reference to this fake so tests can seed it.

The test should seed different handle points for "ID-Door_800" and "ID-Door_900". It then inserts a fresh ShapeItem with each method, checks that the first one's Guid was assigned, and checks that each one's single handle point has the X of the new Guid's entry. A lookup under the old, empty Guid would find no entry and return an empty list, so Assert.Single fails against the current code.